The positions view-model tests include a scenario for load-more, refresh and lazily loaded tabs that leans on the mock client's quirk of returning every open position whatever page is asked. It checks mock behaviour more than real paging, so it should go.

Today Load_more_adds_the_next_page_and_refresh_starts_again initialises the positions view model and runs ActivePositionTabLoadMoreCommand. It expects 26 open positions only because, as its own comment says, the mock client hands back all of them on every call. It then expects a refresh to drop back to 13, the pending orders panel to start at PositionsPanelState.None and hold 4 once shown, and the load-more button to be hidden. Those counts come from the mock's fixed data, not from real paging, so the test breaks whenever the mock's contents or paging change. That is not a fault in the view model.

I could rewrite the counts to match a more faithful mock, but that keeps the coupling. I am dropping the test instead, which fits the pruning of similar scenario tests in the strategies, login and API client suites. The error-state test that follows stays as it is. Paging coverage probably needs a look elsewhere.